Beating a boss sometimes yields nothing from its second reward table: the draw can land on the gold row, or give so small a count that the sweep drops it. Every boss's second table should always give at least one item the sweep keeps, so every win pays out.

Today a boss's second table, at JiangliID + 1 and drawn through GetJiangli_ButongByCount, can produce one or two draws that land on its gold row. The victory screen then shows anywhere from one to three items; the boss test for 280007 and 280008 even allows that range. The sweep keeps a drop only when (int)(count * 0.7f) is above zero, so a count of 1 is floored away and a gold-only roll leaves nothing. I want the draw to always include an item whose count survives that cut. The alternative is to special-case the sweep's rounding, but that would change every table, not just the boss second tables, so I prefer to fix what the table yields.

I need to check every boss in MonsterDict, not only boss 0, because the table data differs per boss. A test should loop over all bosses with Isboss set and draw each second table many times, say 100. Each draw must contain a count whose 70 % floors to at least 1. The existing boss victory test also tightens, to exactly one item from 280007 and two from 280008.